After a material item is shown in the status strip, selecting a different kind of item keeps the material styling. The third value stays underlined or disabled with the wrong cursor, the middle column's row heights and text alignment stay changed, and the layout looks broken. Each refresh should start from a clean default look. Separately, the off-screen drawing buffer for the progress bar is never released.

The refresh routine already detaches the ManageAssetsButton_Click handlers from dataLabels[label6] and dataLabels[label3] before it picks a layout by data type. It does not undo the visual changes that UpdateMaterialData probably makes. Those are Enabled, Cursor and Underline on the third value label, the RowStyles heights in layoutPanelData2, and the TextAlign of label4 and its value label. The other update paths probably assume defaults, so they inherit whatever the material path left behind. The fix belongs next to the handler removal, so every branch starts from the same baseline: enabled, default cursor, no underline, three equal rows of 100/3, MiddleRight for label4 and MiddleLeft for its value. Resetting inside each other branch would spread the fix around and miss new branches. I still need to check UpdateMaterialData to confirm these are all the properties it touches. A test should show a material item and then a default item, and check these properties come back.

In the progress drawing, BufferedGraphicsManager.Current.Allocate returns a BufferedGraphics that is never disposed. Only its Graphics sits in a using block. I wrap the buffer in its own using so it is released after Render on every paint.